Copy and paste mishandles links. When I copy two linked shapes together with the line between them, the pasted copies come out unlinked, so the new line no longer follows when a pasted shape moves. Links that point to shapes outside the selection should be the ones dropped, and those among the copied shapes kept. Separately, the bold, italic and regular font-style codes only ever add flags, so a style can never be set back to regular or switched from bold to italic.

In the copy path, each MemShapes entry walks its LinkShapesNo and calls RemoveLinklineShape whenever IsInMem says the linked shape is also in the copy set. That is the wrong way round: it strips exactly the links we want to keep between copied shapes, and it leaves the dangling references to shapes that stay behind. The fix is to negate the test so only targets that are not in memory get removed. One thing to watch is that RemoveLinklineShape mutates the array the loop indexes with j. Flipping the test doesn't change that, but removals now hit the common case of partly selected groups, so I should probably check that no entries are skipped. A test should copy two linked rectangles plus their line, paste them, and check that IsLinked on the copies returns the pasted line. It should also move a copy and confirm the line endpoint follows. Copying one shape alone should give an empty LinkShapesNo.

In SetFontStyle, codes 0 to 2 OR the requested flag into the current Font.Style. OR-ing Regular (zero) does nothing at all, and switching from bold to italic yields bold-italic. Code 3 already replaces the style outright, so the consistent fix is to make every code replace the style and drop tmpFS. This also drops underline and strikeout for codes 0 to 2, which already happens for 3. I'll update the comment to say so.